GetRandomInvisibleFleet spells out its "which fleet qualifies" rule twice: once in the up-front check and again, inverted, in the retry loop. Both must stay in step. If someone edits only one of them, the method can hang forever or return a fleet that doesn't qualify. The rule should be stated once, and behaviour should stay exactly as it is.

Right now the method first checks fleetsOnLevel.Exists with a lambda: the fleet's gameObject is not activeInHierarchy, and either useFromTop is true or its award equals Config.main.scoresForDestroyedFleet. It then keeps drawing Random.Range indices until a fleet passes the same test. The loop condition, though, is a hand-written negation of that rule, relying on && binding tighter than ||. If the two ever drift apart, the early return no longer guarantees the loop ends, or the loop accepts fleets the guard wouldn't count. I'll bind the rule once to a System.Predicate<NPCFleet> and pass it to Exists. The loop then keeps drawing while !qualifies for the chosen element.

The alternative is to keep two expressions and comment them carefully, but that keeps the drift risk. Filtering into a list would change how random picks are drawn. A predicate keeps the same guard, the same draw pattern, and the null result for an empty or non-qualifying list. A test should cover useFromTop true and false, an empty list, and a list with no inactive base-award fleet returning null.